When the daily goal is larger than the number of questions due, the target shrinks with every answer, because it is capped by what is still due. It should stay fixed at what was due when the limit was set, so progress reads sensibly.

Right now DailyQuestionsGoalOrRemeining takes the smaller of GetTodaysRemainingQuestionsCount() and the Settings_DailyQuestionsGoal setting (default 20). That works until the due count is the smaller of the two. Each answer then lowers the remaining count, so the cap moves and the target falls along with the progress. The stored _dailyQuestionsLimit value is the count already answered today when the limit was last updated. So "still due" plus "answered today" minus that stored value is the number that was due at that moment. Capping by that gives a stable figure without storing a second snapshot. The alternative is to save the due count alongside the limit, but that means more persisted state to keep in step.

Two things still need a look. The _dailyQuestionsLimit.Value.Value must be set before this property is read. The stored figure must also reset with the day, or the subtraction could go wrong. The test should mark six questions due and set a goal above that. It should then answer and check the progress text, for example "6/12", so the capped target holds steady instead of shrinking.